When the client service is stopped the way a service manager stops it, a tunnelled session's seat is not released on the server. The supervisor's final releases can need the relay, but the server connection has already been torn down by then. Stopping the service should release the seat through the relay, so the host shows no session afterwards.

Today `connect.RunAsync` gets `stoppingToken`, just like the pipe and the coordinator. When the host stops, all three start ending at once. The supervisor still runs its shutdown work, including the suspend whose failure we log. If the session is tunnelled, its last releases go through the relay. By then the server connection has probably already closed because of that shared token, so the release never reaches the host. Only after that are the tasks awaited.

I'll give the connection its own `CancellationTokenSource` and cancel it once the supervisor has returned and the suspend step is done, right before awaiting pipe, apply and run. The pipe and coordinator stay on `stoppingToken`, because nothing they do at shutdown depends on them. Cancellation is still the expected way `run` ends, so the existing await loop covers it. I need to update the comment. The test should stop the client process like a service manager does and then check that the host's status reports a null session.